When the curve grouping code extends arcs before checking for intersections, the extended arc comes out wrong. The ends are pushed out of the arc's plane instead of along the arc. The result is a tilted arc with a different shape, not a longer version of the same arc. Arcs that should touch neighbouring curves after extension can therefore be missed, or meet curves they shouldn't. Each extended arc should keep its centre, radius and plane, and grow by the extend length at both ends.

In the arc branch, I build three points: the start, the point at the mid parameter, and the end. I then shift the start by dExtendLength along normalDirection negated and the end by dExtendLength along normalDirection, and rebuild with Arc.Create from those points. normalDirection is the arc normal, perpendicular to the arc's plane. So this moves the ends up and down out of the plane rather than along the circle. Arc.Create then fits a new circle through two out-of-plane points and the unmoved midpoint. That gives a tilted arc with a different centre and radius, not an extension.

The fix is to move each end along the arc itself. I rotate each end about arcCurve.Center around normalDirection by an angle of dExtendLength / arcCurve.Radius. That makes the arc-length gain exactly dExtendLength per end. The start rotates by the negative angle and the end by the positive one, which fits an arc that runs counterclockwise about its normal, as Revit arcs probably do. The midpoint stays where it is, so the three points stay coplanar and on the original circle. Transform.CreateRotationAtPoint does this directly, so I don't need to work out tangents by hand.

One edge case: if the arc's sweep plus twice the extend angle reaches a full turn, the two moved ends meet or cross. Arc.Create may then fail or build the wrong arc, so that case still needs a look. The comment on GroupCurvesByIntersection also claims groups form from bounding-box overlap. It should say groups form from pairs FastCurveIntersection finds meeting, though that function's exact behaviour still needs checking. A test should check three things for an extended arc: the centre and radius are unchanged, the endpoints lie in the original plane, and the length has grown by twice dExtendLength.